Printer_menu keeps its own private copy of the "check role, else ask someone with the right to enter a password" logic, duplicating the check that MainMenu's buttons and re_printbill's roll-back already share. Two copies of this check can drift apart in prompt text or in what counts as approval, so the printer, bill and cash drawer buttons might behave differently from the rest of the app. The printer menu should use the same role check as the main menu: same prompt, same supervisor-password fallback, same result. This keeps role-protected settings consistent everywhere.

Today Printer_menu has a private Allow(role, msg). It returns True when CheckRole(role, False) passes. Otherwise it shows an OkCancel MsgBox saying the employee lacks the right. On Ok it sets LogInauthen.type and LogInauthen.Text, shows LogInauthen as a dialog, and treats a non-empty PasswordTextBox as approval. Buttons 1, 2 and 3 guard Setting_print, Addprinter and setting_bill with "manage printer". Button9 guards cashdrawer with "manage cashdrawer". MainMenu already has a Public Shared AllowRole(role, what) that is documented to do the same thing: True when the user has the role, or when a user who has it enters a password in LogInauthen. Keeping a second copy here invites drift.

The fix is to delete Allow and call MainMenu.AllowRole from all four handlers, passing the same role strings and the same Thai descriptions. I could move the helper into a shared module instead. But AllowRole is already the documented common entry point, and re_printbill uses it too, so calling it directly is the smaller step. I replace the removed doc block with a one-line comment saying that MainMenu lets users in under either role, so each button checks the role it needs, as MainMenu does. I also update AllowRole's summary so it lists Printer_menu among its callers.

Before switching, I still need to check AllowRole itself. The exact prompt wording, how it prepares LogInauthen, and what it counts as a successful password entry all take over from the private copy, so any small difference becomes the printer menu's behaviour. Two of the settings forms reached from this menu, setting_bill and cashdrawer, are being changed alongside this work, to reload values through objacc.define_setting rather than set globals themselves. That is a separate matter from the role check.

A test should cover four cases. A user who has "manage printer" reaches each printer form with no prompt. A user without it who cancels stays on the menu, and the menu is not hidden. A user without it who gets approval through LogInauthen opens the form. Button9 checks "manage cashdrawer" and not the printer role.